The request-id allocator still calls system functions through the web-specific `Sybase.PowerBuilder.Web` path and sits in its own `zenrorix` namespace. It should resolve system functions and its own type the same way the rest of the project does, so the project builds and behaves consistently.

Today the allocator hands out `next_request_id` and advances it, trying up to 5 times. After that it falls back to `90000000 + l_data1` and warns the user through `Sybase.PowerBuilder.Web.PBSystemFunctions.MessageBox`. Elsewhere the same file already calls unqualified `PBSystemFunctions.String`, so it mixes two paths to the system functions. The other classes I am touching (`c__n_elrilin_addrequest`, `c__u_rs_nvo_req_process` and others) are also moving from the `Web` path to `Sybase.PowerBuilder.PBSystemFunctions`. Those classes appear to be declared without a namespace, so I drop the `zenrorix` wrapper to match.

I could keep the namespace and add a using directive instead. But the wrapper is probably the odd one out, and callers likely expect the type at global scope; I still need to confirm how callers refer to it. The message text, icon, retry count and alternate offset stay exactly as they are. A check should confirm the project compiles and that the fallback path still returns 90000000 plus the last value and shows the same exclamation box.